The hard-coded values in GameManager (speed codes, confirm keys, prompt text, icon limits, role IDs, operation modes) should move into the shared Constant class so they live in one place. While doing this, fix the misspelled devil-difficulty constant name, so every difficulty identifier reads consistently and can be found reliably.

The Constant class already declares DIFFICULTY_EASY and DIFFICULTY_HARD, but the third value is spelled DIFFICLUTY_DEVIL. Its value, 2, is fine. Only the identifier is wrong, and it will keep tripping up anyone who types the obvious spelling. GameManager is being changed to read speeds, confirm keys, icon limits, role IDs and similar values from Constant instead of literals, so now is a good moment to fix the name. A tidy set of constants makes the shared file more useful.

I rename it directly rather than keep the old name as an alias. An alias would keep the typo alive, and a stale name still compiling would hide missed call sites. The risk is any file that still uses DIFFICLUTY_DEVIL, probably difficulty selection or balance code. I still need to search the project for it and update each use, and the compiler will catch any I miss. No value changes, so behaviour stays the same. A build that compiles cleanly, plus a quick check that choosing devil difficulty still maps to 2, is enough.